The altitude-range code reads the aircraft condition switch `tcasIntruder.swhAC` through an explicit cast to the NationalInstruments Boolean control type. The cast only adds noise. The same kind of cast clutter appears elsewhere in the project. The code should read plainly, and behaviour must not change.

In two places in this file, `bType` is worked out by casting `tcasIntruder.swhAC` (once written as `this.tcasIntruder.swhAC`) to `NationalInstruments.UI.WindowsForms.Boolean` and then reading `Value ? 1 : 0`. The result picks the altitude range: -1000..50175 in steps of 25, or -1000..126700 in steps of 100. The field is probably already declared as that control type, which makes the cast redundant. Before I drop it, I need to check the declaration. If `swhAC` were declared as a base control type, `Value` would not be available without the cast and the code would not compile. I am removing the casts rather than adding a helper for the switch state, because the expression is already short.

Related files carry the same kind of redundant cast: on the switch, on `uiAddress`, on `mytools.UDSCoordination`, on `maskLength`, and on `st.Value`. I want to clean those up at the same time. Each one needs a check that overload resolution, such as for `Convert.ToString(..., 16)`, and the value stored in the DataRow stay the same. Building the project is the main check. A test should confirm that the on and off switch states still fill the correct minimum, maximum and step items.